Now that cars only get their scene-object component after they are named by their car id, the per-object data lookup no longer needs to handle renames. I want the object data lookup, the pull-into-hole animation and the eaten-share calculation cut back to their plain forms, so the code says only what the current spawning flow needs and is easier to follow.

Right now `GetObjectData` caches `objectData` together with `objectDataName` and reloads whenever `name` differs from the cached name. This exists only because cars used to be renamed after spawning. With the component now attached once the car carries its car id, the name check is dead weight. I can drop `objectDataName` and cache on `objectData == null` alone. A missing row still is not pinned: `LoadJsonData` returning null leaves the field null, so the next call looks it up again, just as the explicit early return did. In the attract coroutine, the separate `targetPos` and the `Mathf.Clamp01` go away. `Vector3.Lerp` already clamps its `t`, so the last frame, where `elaspedTime` overshoots `attractTime`, still lands on the hole at zero scale.

I should be clear about what the simplification gives up. Reading `hole.position` directly throws if the hole is destroyed during the 0.3 s pull, so how holes are torn down still needs a look. `CalculateEatenShare` drops its `loaded <= 0` guard and its clamp, so a zero `LoadedSceneObjs` would give NaN or infinity, and it relies on callers only asking after objects load. Tests should pin down that repeated `GetObjectData` calls return the same cached instance, that a missing row is retried, and that an attracted object ends at the hole's position, scaled to zero and inactive.